Beams of material type 1 are exported with one data group too few. The downstream reader expects twelve groups separated by the usual separator, but it receives eleven. Every later field then shifts, and the records are misread. The export should emit the full twelve groups.

For material 1 beams, the current code writes the base fields and then a series of data groups, each ending with the 3324 separator. The last groups are padding blocks: nine zeros, each followed by the 688 delimiter. The comment says eleven groups, and that count no longer matches what the consumer of this record expects. The missing group is probably one more zero-filled block. The simplest fix that keeps the layout consistent is to add one more nine-zero block and its separator just before the final padding block. Other materials still get a single group, so their records do not change. I'm updating the comment to say twelve.

Another writer for the same beam data also gets fixed alongside this one. In that writer, type 2 beams were closed without the terminating strings. Its -1 fallback also wrote to YJKBeam instead of BeamCalArr. A test should build a material 1 beam record and count the 3324 separators to confirm there are twelve groups. It should also check that the non-1 path still produces one group.